The flash test classes each carry their own small helper that writes hex records to a temporary file with a given extension. The SXP tests have McsFile and the TDAU MCU tests have HexFile. The BPI V7 test does the same work inline. These copies should give way to a single shared way of creating such record files, so that tests stay short and consistent.

Right now SxpFlashTests has a private McsFile helper. It takes a temp file name, changes the extension to ".mcs", writes the records one per line and returns the path. IntecTdauMcuFlashTests has a HexFile helper that does the same with ".hex". BpiV7Tests writes its records by hand with Path.GetTempFileName and File.WriteAllLines, and it keeps the temp file's own extension. The only real difference between the copies is the extension. HexRecord already builds the record strings that every one of these tests uses, so I'll put a File(extension, params records) method next to Of. Each caller then passes ".mcs" or ".hex" explicitly.

Inside HexRecord, the name File would shadow System.IO.File, so the body has to use the fully qualified System.IO.File.WriteAllLines. HexRecord also needs a using for System.IO. The test classes that no longer touch Path or File can drop their System.IO using. SxpFlashTests probably needs the same check. The BPI test now ends up with a ".hex" path, which should be harmless, but I should confirm that LoadFlash accepts it. The existing assertions stay as they are and should still pin down the behaviour, including the "cannot read record at line 2" error for the malformed record.